Start-up with a damaged licence settings file has no test. Today only the normal start is checked: the main menu shows the last save and the licence screen then ends the program. If the licence settings file beside the program is corrupt, the user should see the QLM message, confirm it with OK, and the program should end cleanly with exit code 0 and no error output. It should not crash or hang. The start tests need to cover this case, and a second start scenario should not need another copy of the process-launching code.

The one start test, A1_StartShowsLastSaveThenLicenceRefusalEndsProgram, does all its work inline. It copies the program folder to a temp directory, writes an empty myleague.cbb and records it as the last save. It then launches EVVITO.exe under mono with MONO_IOMAP=all and redirected input and output, and waits up to 120000 ms. Its asserts on the output and exit code sit inside the Using block. Standard input is left open and nothing is typed, so the test cannot answer a dialog. The setup is also fixed to the last-save case.

The new case needs a different setup and one typed line. Copying the launch code into a second test would duplicate the tricky process handling. So I am pulling it into a shared Start function. It takes an Action(Of String) that prepares the copied folder and a ParamArray of lines to type, and returns the captured output. Inside, the tests for A1 and the new case only describe their setup and assert on text. The typed lines are written and flushed, but input is never closed. That way a run only passes if the program ends by itself, which is the point of both tests. I also read output.Result before the ended assertion, so a hang failure message contains what was printed. The exit-code check stays in the helper because both scenarios expect code 0. The temp folder is deleted only when the helper's own checks pass, so a run that fails there leaves its folder to inspect. The "evvito-a1-" prefix stays, which is harmless.

For the damaged-settings case, the setup overwrites the single *.lw.xml file in the copied folder with "garbage<". Using Single() is deliberate: if the build ever ships zero or several such files, the test should fail loudly rather than corrupt the wrong one. The program is answered with "OK". The existing A1 assertions, MYLEAGUE.CBB] and LICENSE KEY MANAGEMENT, move unchanged into the rewritten A1 test.

The new test should pin down three things. First, the QLM dialog appears and the OK is its answer: I check for "dialog: QLM" directly followed by a newline and "> OK", not the two strings separately. Second, the run ends on its own with exit code 0, which the helper enforces. Third, the word "error" never appears in the output. That check is case-sensitive, so it targets lowercase error output from the host; I accept that it would also catch an unlucky message containing the word.

Other parts of the project probably need a look so that the start really ends after the dialog rather than waiting on input. These include how Main hands the first page to the host's input loop and the exit paths. The test only observes the process from outside, so it should hold however that is wired.